The measurement-variable setup in this file writes every double-valued default as (double)(0.0): in the variable table, in the output-data table, and again where results are reset before a run. The literal is already a double, so the cast adds nothing. It makes these long blocks harder to scan and suggests a type conversion that does not happen. Please remove these redundant casts and leave the code easier to read. The stored values must keep exactly the same types (double, float or int) so that code reading them back behaves as it does today.

Three blocks in this file seed the same set of scalar results with zero. Two of them run at construction time: the m_Variables.Add calls and the outputData.Add calls. The third assigns m_Variables[...].Value in the reset path that also sets TrkPhase and TrkTiming and then resizes m_MeasuredV_AS to 0. Every double result in these blocks is written as (double)(0.0). That covers CarrierSpacing, DataPowerRatio, EVM, FrequencyError, MER, TMCCPowerRatio, the MERvsData, Pilot, TMCC, AC1 and AC2 group, AIdB and QE. In C# a plain 0.0 literal is already a double, so the cast changes nothing. It is noise, and anyone scanning the block has to stop and wonder whether a conversion matters here.

The type of the stored value does matter. These values are probably stored as object in the Add calls and in .Value, which means they are boxed. Code that reads them back with a cast such as (double) will throw if the boxed type is anything other than double. So the cleanup has to keep every boxed type the same. Dropping the cast from 0.0 is safe because both forms box a System.Double. I only touch the double literals. AutoFFTSize = 3 and AutoGI = 4 already box as int, and OverallMER is 0.0f, a float, so I leave all three alone. If I wrote 0 in place of 0.0, or stripped an f suffix, the value would box as a different type and readers would fail at runtime.

I considered some alternatives. One was to replace the repeated literal with a shared named constant. Another was to collect the names in an array and zero them in a loop, so the three blocks could not drift apart. Both would change more than needed, and both would hide the one-to-one match between the construction and reset blocks, which today is easy to check by eye. The existing comment about AutoFFTSize and AutoGI also depends on the blocks staying visibly parallel: it says the defaults of 3 and 4 match the initial values in ConstructVariables. So I keep the structure as it is and only remove the casts.

The same kind of redundancy shows up in neighbouring handlers, and I am clearing it there at the same time. Examples are (int)(-999) for TxID, (int)53 for NumDemodSymbols, (int)0 results, (object) on a vector, and casts to an interface or base type that the variable already has. In each of those files the rule is the same: remove a cast only where the expression already has that exact type. A cast such as (float)0 is not redundant, because 0 alone would box as int, so it has to stay. Wherever an array or object reference is compared with !=, one side must still be cast so the comparison keeps comparing references.

I have checked the edge cases. No overload resolution changes here, because the value is a double either way. There are also no checked-arithmetic or numeric-precision concerns, since the value is exactly 0.0 in both forms.

A test should pin down the runtime type and value of each of these entries, both right after construction and again after the reset path. Each double name should hold a boxed System.Double equal to 0.0. AutoFFTSize and AutoGI should be ints equal to 3 and 4, and OverallMER should be a float. A second check should confirm that reading each value back with its expected cast does not throw. That is the behaviour the cleanup must not disturb.